The resource holder under CalleVex.Widget.AStore.Models (CommonResource, and StaticModels in other places) is now a class, not a namespace. Files that import it as a namespace no longer build. This view model is one of them. Its download-cancel handling uses the shared "cancelled" string AQuavilorApps126. The file needs to build again against the class-based resource holder. Cancelling a download or a pending sideload must still set that same error message, remove the install item, and show the same user-cancel popup.

Today the file imports CalleVex.Widget.AStore.Models.CommonResource with a plain using directive. That only works while CommonResource is a namespace. Now that it is a type, the directive is an error. CancelDownloadItem calls StringResource.AQuavilorApps126 in three places: a ready-to-install sideload, an in-progress sideload that has not turned to Error after DoSideloadingCancel, and a plain download. All three calls depend on that import.

I'm switching the directive to `using static`, which is the form that imports a type's members. I'm also writing each call out as CommonResource.StringResource.AQuavilorApps126, reaching it through the existing CalleVex.Widget.AStore.Models import. The static import alone would probably resolve the bare StringResource too. I prefer the qualified form because the files changing alongside this one follow the same pattern, and it avoids any clash with another StringResource type that may now be in scope. Resolution already shifted in a sibling view model, where Common.RelayCommand and Commons.DownloadManager had to be spelled as UI.Common and Controllers.Commons. I still need to check whether the bare DownloadManager and Manager references here resolve the same way after the change.

Nothing about behaviour should change. The same order of UpdateErrorMessage, RemoveInstallItem, MessageBoxPopup and DoDownloadCancel stays in each branch. The other consumers of CommonResource and StaticModels need the same treatment, and some are already being updated. A test should cancel an item in each of the three states and check that the error message equals AQuavilorApps126. In the two sideloading cases it should also check that the UserCancelError popup appears, and in the download case that the download is removed and cancelled.